The test helpers for finding a layer thumbnail's position and right-clicking at a GUI position, optionally with a modifier held, are private to one test class. Another test spells out the same raw input sequence inline. These helpers should be usable from any editor test.

Right now `LayerThumb` and `RightClick` live as private members of one test class. `LayerThumb` adds `Editor.LayerPanel.WindowRect.position` to the centre of `GetPageLayerRect(i)`. `RightClick` moves the cursor with `Gui(pos)`, optionally holds a modifier, then presses and releases Mouse1 with frames in between. The flatten-layers test in another class can't reach them, so it repeats the window-position arithmetic and the Mouse1 down/frame/up/frame sequence in one long `Run` call. That duplication will drift as soon as the click timing changes.

I'll move both helpers into the shared base class next to the other input helpers like `Paint`. `LayerThumb` becomes protected static, since it only touches `Editor`. `RightClick` becomes protected instance, since it calls `Run`. I'll delete the private copies so nothing is shadowed, and replace the inline sequence with `RightClick(LayerThumb(0))`. The no-modifier path emits the same events as the inline call did, so that test's undo/redo and hidden-layer assertions should still pass unchanged.